The season file round-trip test covers every table LoadSaveSeason writes and checks rules.xml through the XML pair, but it never exercises the global options. A regression in how global options are saved or loaded, whether in binary or in global.xml, would go unnoticed. The test should confirm that global options survive both round trips the same way the season tables do.

SeasonTablesSaveAndLoadBack builds an array of one object per season table, with c_RTSDB as the last entry. It writes each one through LSBinary to a numbered .s10 file and reads it back, checking that it comes back equal. Afterwards it writes rules through LSxml and reads them back, asserting FGYL of 37 and GPBack true. c_GlobalOptionsDB appears nowhere in the test. Global options are also kept as XML in global.xml and are read back by the options loader, so a broken serializer attribute or a renamed property there would not be caught.

I'll add a default c_GlobalOptionsDB to the end of the tables array, so the binary loop covers it with no new code. For XML I'll mirror the options loader instead of reusing the rules pattern. I'll write with LSxml in save mode (the False argument) and read back with DeSerializexml into a fresh instance. I think that is the loader's path, but I'll check that before relying on it. A default object proves little, so I'll set SATLineGames to 7, which is not a default, and assert that 7 comes back. optsIn is declared As Object, the way the rules instances are, so the assert resolves late-bound. The doc comment needs updating to mention global options and global.xml. Separately, the commentary-verb test input in RulesTests is being adjusted in the same pass.